The offer-button setup in the Ooredoo offers code makes an extra copy of each loop variable before wiring its click handler. These copies are redundant ceremony and make the loops harder to read. Clean them up so handlers use the loop variable directly, with no change in which code and label each button sends.

In the first loop the iteration variable is named `captured`, and it is copied once more into `selected` before the click handler calls `SendAndReportAsync(page, selected.Code, selected.Label)`. The second spot copies `offer` into `captured`, and its handler reads `Code` and `Label` from that copy. This is the old habit of guarding against closure capture of loop variables. In C# 5 and later, a `foreach` variable is fresh on every iteration, so each lambda already closes over its own element. The copies add nothing. In the first loop the names are also backwards: the loop variable is called `captured`, and the real copy is made afterwards.

I'll rename the first loop variable to `option` and use it in both the button text and the handler. In the second spot I'll drop `captured` and read `offer` directly. I'm leaving behaviour alone. That includes the async lambdas, the null-conditional `Code?.ToString()`, and the free-offer prompt. This holds only if `offer` is a `foreach` variable, and the surrounding loop still needs a look. If it were a `for` index or a variable declared outside the loop, the copy would be needed. A useful test builds several buttons and clicks each one, checking that each sends its own code and label and not the last one's.